Callers refer to members of the area-monitoring enum that it lacks: upper-case spellings such as AREA and OUTSIDE, and values such as Door, AccessArea, PersonList and PostArea. Those references do not compile today. The enum should accept every name callers use, and existing values must not move.

The enum has PersonOverview = 1, Outside = 2 and Area = 3, each marked [EnumMember] for serialization. Code elsewhere uses names the enum lacks. Some are alternate casings of existing members (AREA, OUTSIDE). Others are distinct concepts such as APBNodeArea, AccessArea, ApbSmallArea, AreaType, Door, NoIn_Out_Area, OutsideAreaMonOID, PERSON_OVERVIEW, PersonList and PostArea. I alias the casing variants to the existing members and do not give them new numbers, so comparisons against Area or Outside still hold. Aliases get no [EnumMember]; putting two data-contract names on the same value would probably confuse serialization.

The genuinely new names get fresh explicit values from 4 to 13, so 1–3 keep their meaning. It is unclear whether PERSON_OVERVIEW should instead alias PersonOverview. I keep it as a separate value (11) to match what callers appear to expect, but it deserves a look. Several sibling enums get the same treatment. A test should pin AREA == Area, OUTSIDE == Outside, and the fixed numeric values.